The debug cheat console's input handling uses vague or misleading names. The console-toggle handler's parameter is called "crap", and the autocomplete code names a local "result" even though "result" also names the label that shows the match outcome. This makes the code harder to read and review. Rename these with clear names, with no change in behaviour.

In the autocomplete routine, RandomUtils.CheckMatch returns a completed string that is stored in "str". When the match type is NotFound, the routine falls back to the first key in AllKeys that contains the typed text, ignoring case, and stores it in a local named "result". Later the same method writes matchResult into "result.text", where "result" is probably a member label. The local is scoped to the if block, so the code works. Still, a reader has to stop and check which "result" each line means. Renaming the local to containingKey removes that doubt. Renaming "str" to completion says what CheckMatch hands back.

ToggleDebugConsoles takes a string it never uses, probably because its signature has to match the command callback. I keep the parameter and only give it a sensible name, "command". This is part of a wider naming cleanup, but every rename stays local, so no callers change. A test only needs to confirm that behaviour is the same. A substring fallback should still fill the input without updating the result label. A normal match should still set the input text to the completion and the label to the match type.